In the tag detail screen, opening the manual asset search or the consumable search more than once makes one pick get handled several times, so the same scan or consumable is processed repeatedly. Each selection should be handled exactly once, however many times the user opens those searches.

Right now the tag detail view model subscribes to "SearchAssetManualScanned" from SearchAssetManualViewModel, and to "ConsumableSelected" from SearchConsumablesViewModel, every time it navigates to those pages. The comment already says the subscription stays until OnPopped, and that subscribing again with the same sender type and message adds another callback. So if the user goes to the search page, comes back without the subscription being cleared, and goes again, the callbacks pile up. One result then runs the async handler several times, and a consumable wrapped as an external scan gets processed more than once.

The smallest fix is to unsubscribe with the same sender type, argument type and message right before each subscribe. That keeps at most one callback per message, whatever OnPopped does. I could track a flag to skip a second subscribe instead, but that adds state that can fall out of step with OnPopped. Unsubscribing when nothing is registered is harmless. A test should open either search twice, send one message, and check the handler runs once.